The analyses view for an AF target no longer builds against the reworked shared client APIs. Status refresh requests, database lookup for the selected object, and the analyses reload flag have all changed shape. The view should compile and keep refreshing service status and analyses as it does today.

This view currently calls serviceStatus.RequestUpdate() with no argument once authentication succeeds. It looks up the target's database through its own GetDatabase(AFObject). It also reloads the analyses list with a forceRefresh flag. The shared pieces these calls rely on have moved. The status request probably now takes a CancellationToken. Database resolution is now a static AFHelper.GetDatabase, which the new ANObjectIdentifier also uses. The reload parameter is now named getServerChanges, which is clearer about what it asks for.

I want to keep this to a minimal adaptation. The status request happens after authentication, and nothing here can cancel it, so CancellationToken.None is the honest choice. Creating a token source here would add nothing. Using AFHelper.GetDatabase keeps a single definition of how an object maps to a database. The local GetDatabase still needs a look, either to remove it or to confirm that nothing else uses it. The reload argument keeps the same expression, reloadExistingViewModel && !changedTarget, so server changes are fetched only on an explicit reload of an unchanged target. A test should pin that down: a reload on the same target fetches server changes, and switching targets does not.